WidgetEntity derives directly from AbstractBusinessObject. It does not sit on the generated base-class layer that other MLD entities are moving to. It should be a partial class on top of its generated base, so that generated and hand-written parts stay apart and the project builds consistently.

Today WidgetEntity is a plain class deriving from AbstractBusinessObject. It also pulls in MLD.BusinessObjects.Language, a namespace outside the BrivoNor root, which other files are dropping as well. The sibling entities, such as TestSuiteSubGroupEntity, are being switched to partial classes that derive from a matching type in the Entities.Base namespace. The generated base holds the persisted fields and attributes, as TrainingsFocusEntityBase does. I make WidgetEntity partial and derive it from Base.WidgetEntityBase, matching those siblings, rather than keeping AbstractBusinessObject and adding members by hand. I also drop the stale using.

I still need to confirm that WidgetEntityBase exists in Entities.Base and that no member in the class body duplicates or hides something the base now supplies. Anything that used Language types here needs a look. A build of the whole project, plus a simple load/save test of a WidgetEntity, should show that persistence still works through the base.